There are three problems around races. First, after a race ends, the end-of-race menus can trigger the next-race preload and the HUD reveal more than once, and this gets worse the more races are played in a session. Second, starting a Jam or GumblerJam race throws away previously cached jam events, when they should stay available. Third, building the versus race results can crash if any score has no finish time. Results should be sorted with unfinished entries placed last, and post-race setup should run exactly once per race.

At the end of a race, the code adds an anonymous lambda to `menuSystem.onBecomeEmptyDelegate`. That lambda calls `PreloadRaceResults(currentTrackDescriptor)` and `ShowHUD(true)`. Nothing ever removes it. So every race adds one more handler, and every later time the menu stack empties, all of the old handlers fire too, not only right after the end menus close. I'll replace the lambda with a named method, `EndRaceMenusDisappeared`. It unsubscribes itself from the delegate first and then does the preload and HUD work. Where I subscribe, I'll do a `-=` before the `+=`, so if this method runs twice before the menus empty, there is still only one handler. A lambda can't be removed by reference, so a named method is the simple way to do this.

In the level start path, `ClearOldCachedEvents(null)` runs on the jam event manager for Jam and GumblerJam modes. Right after it, the code reads `settings.evnt` and handles the cached event for those same modes. Clearing first probably throws away events the race should still be able to use, so I'll drop that call. Whether cached events need pruning somewhere else is still worth checking.

The versus scores sort compares `a.time.Value` to `b.time.Value`, so a null time throws. I'll use `float.MaxValue` in place of null, which puts unfinished entries at the end, and the player index lookup after the sort still works.

Tests should check three things. Over several races, the preload and the HUD call each happen once per race. Jam events are still cached when a jam race starts. Sorting scores that include a null time does not throw and places that score last.